When a rival fires a guided missile at a ship whose owner leaves before the shot reaches my client, the missile launcher throws. No missile appears and no launch sound plays. The same launcher also leaves a missile uninitialised when it fires with nothing detected. A missile with no target should still launch, fly straight and make its sound. It should not break the client.

OnRpc_fireGuidedShot resolves the target with PhotonView.Find(targetViewId) and then calls target.GetComponentInChildren<J.Detectable>() straight away. If the target's ship has left by the time the RPC lands, Find probably returns null. The call then throws a NullReferenceException after the missile has been pulled from the pool but before Init or audio.Play runs. The local firing loop has a similar gap. When detectedObj is null, it still spawns a missile but never calls Init, so that pooled object is left in an unknown state.

The fix is to pass null as the target in both places. In the RPC, Init gets null when the view is gone. In the loop, a new else branch calls Init with null. Skipping the spawn entirely is the wrong choice: the shooter already fired, and every client should show the same missile. I'm assuming JMissile treats a null target as straight flight, and that still needs a check in JMissile. While in the loop I'll also replace the hard-coded 60° initial rotation with the spreadAngle setting.

The test should add a remote player and take the view id of its ship. It then removes that player, delivers Rpc_fireGuidedShot with the stale id, and asserts two things: an active JMissile with no target exists, and the launcher's audio recorded "missile_fire".